Every list field definition, such as the vendor list's, has to cast its record type and UI field data type to int before assigning them, as in `(int)AyaType.Vendor` and `(int)UiFieldDataType.Text`. The casts clutter dozens of lines in each list. Worse, the compiler accepts any integer, so a field can be tagged with a wrong or mixed-up value and nothing flags it. Field definitions should take these values as their real enum types, with no casts. What the UI receives for each column must not change.

In the vendor data list, each entry in FieldDefinitions is built with an object initializer. The row-id name field sets AType to `(int)AyaType.Vendor`. Every field, from notes, active and tags through the five phones, email, the postal and physical address blocks, and latitude and longitude, sets UiFieldDataType to `(int)UiFieldDataType.Something`. The casts are there because DataListFieldDefinition declares AType and UiFieldDataType as int. Other lists do the same: the work order list, the outside-service list and the PM item task list all cast the same way.

The underlying problem is the int declaration on the definition class. Because the properties are int, the compiler cannot tell a UiFieldDataType from an AyaType, or either from a stray literal. The casts hide that, and they make every line longer without adding meaning. I plan to change the two properties on DataListFieldDefinition to their enum types. Once that is done, every list that assigns them has to drop its casts, or it will fail to build. This vendor list is one of those callers, and in this file the change is purely mechanical: the enum values and every other property stay exactly as they are.

One alternative is to keep the properties as int and add typed helper setters or a constructor overload. That would leave two ways to set the same thing and would not stop raw ints from being assigned. Another is to leave the casts in place and simply live with them. Changing the property types is the only option that makes the compiler check each assignment, so I prefer it. It does mean touching every list that builds field definitions, including ones I won't open first.

The riskiest part is what goes over the wire. If the field definitions are serialized to the client, an enum property might be written as its name instead of its number, depending on how the JSON serializer is configured. I still need to check that the serializer settings keep enums numeric, or else add a converter, so the UI keeps getting the same integers. I also need to look for code that reads AType or UiFieldDataType and compares them with ints, does arithmetic on them, or passes them where an int is expected. That includes the SQL builder, the filter and sort logic, and any code that decides which record to open from AType. Those places will either fail to build, which is easy to fix, or depend on an implicit conversion, which needs a closer look.

Fields that never set these properties also need thought. The custom field entries, and the plain value fields that omit AType, currently default to 0. With enum properties they still default to the enum's zero value, which keeps the same number. I still need to confirm that each enum's zero member is the "none" or unset meaning the rest of the code expects. If AType was ever nullable, that has to carry over as well.

For tests, I want one that serializes the vendor list's field definitions, and ideally one other list's, and checks that the numeric values of AType and UiFieldDataType are the same as before. For example, the vendor name column should still carry the Vendor type and the Text data type, and the phone columns should still carry Phone. A second check should cover a field with no AType set, such as vendornotes, and confirm it still comes out as the default zero value instead of a missing or differently shaped field.